The SOLMENIA calculation kernel no longer fits the rest of the code base. The availability service and the design-code calculation classes for EC2, ETA, ETANOR, ETAA and SIA 262:2013 have taken on their HDB names elsewhere, along with the anchor input-option flags. The kernel and its input assignment still use the old SOLRITO/SOLMENIA names, so they are out of step with the types that are actually registered and built. The kernel needs to pick each design code's calculation again, resolve the availability service and run the matching input assignment under the current names.

Today the kernel's constructor asks calculationKernelServices for clsSOLRITO_Availability. If it finds one, it hooks that service's Requesting event to DesignCodeCalculation_Requesting. SetDesignCodeCalculation switches on the design code string. It builds SOLMENIACalculationEC2 for the EC2 family and for ETAD, SOLMENIACalculationETA for ETA, EC2SWE and the national ETA variants, and ETANOR, ETAA and SIA 262:2013 get their own classes. The input assignment then chooses SIA262_2013_Assignment, ETANOR_Assigment or EC2_Assignment by type checks on the calculation it gets.

The cause is a rename of these types to their HDB names. The registration that adds the availability service with promote set to true now uses clsHDB_Availability. The lookup is keyed by type, so the kernel has to ask for exactly that type. If it asks for the old one, the lookup probably comes back null, and the null check means Requesting is simply never wired. The same holds for the input assignment's cached AV property. The type checks there also have to name the same classes the kernel builds, or a calculation drops through every branch and gets no assignment. I am renaming at every use rather than adding aliases or wrapper types. A second name would only hide such mismatches and keep two names alive for one thing.

Some edge cases. The plain "SIA 262" case still builds SOLMENIACalculationSIA262. I need to check whether that class was renamed too, or whether only the 2013 variant moved. ÖNorm97 and its neighbours keep designCodeCalculation at null. ETAD still maps to the EC2 class, not the ETA one, and that mapping should stay. The comment near ViewController.Model should name IPositionHDBS, which is the interface the code casts to. In the input assignment, the Sa and Sb input-option flags are now called InputA and InputB, and those checks have to follow. The sb_loc check that sets SbLikeSa needs a look to see whether that flag was renamed too. Any other code that resolves the availability service by its old type, or tests against the old calculation class names, needs the same treatment.

A test should pin three things. After setup with a container that holds the availability service, the kernel resolves it, and a request raised on it arrives through the kernel's Requesting path. Each design code string maps to the expected calculation type; EC2D, ETAD, ETANOR, ETAA and SIA 262:2013 are worth checking. The input assignment then runs the matching assignment, so an EC2 calculation gets its anchor sa and sb values filled rather than left at -1 when the input flags are set.